When a yard block or a ship container spec lists several container types, the spawned containers do not use the listed types. They use templates chosen by position in the list instead. Containers should take the templates of the listed types, so that scenes look as configured.

In the multi-type branches, the yard code and the ship code each round a value from 0 to 1 times (length − 1) to get a position in the list. For the yard, that value is contSize against contInfo.types. For the ship, it is Random.value against spec.contTypes. The code then passes that position straight to contTemplate as if it were a type. So "Type 1 2" picks templates 0 or 1 and never 2. The fix is to look up the element at that position, using contInfo.types[...] and spec.contTypes[...]. The rounding keeps the position in range. Remapping types later is a worse option, because the list already holds the wanted values. One thing still needs a look: that every listed type is a valid index into contTemplate.

The test builds a yard block with "Type 1 2" and a ship whose spec appears to list types 1 to 2. It counts clones by template name. Template names probably run one above the index, with Container1 at index 0. If so, no new Container1 clones should appear, and Container3 clones should increase. That pins both paths to using the listed values.